The CAN TP configuration generator repeats the same steps in two loops over a diagnostic PDU's transmitting connectors, one for functional and one for physical addressing. Each loop checks that the connector belongs to the current CAN physical channel, registers the sender's ECU with the TP config, looks up and registers the TP ECU, resolves the sender's TP node, and registers that node with the ECU. This copy-pasted sequence is easy to let drift, so a fix made in one loop can be missed in the other. I want the sender's TP node resolved and registered in one place, with the generated output unchanged.

Both loops that walk arDcmIPdu.TxCommunicationConnectors carry the same preamble. They skip the connector if arCanPhysicalChannel.GetCommunicationConnectorRefConditional(arTxCnt) is null. They call arCanTpConfig.RegisterEcu(arTxCnt.Parent), fetch the ICanTpEcu through getCanTpEcu, and skip if it is null. They register the parent ECU on it, call getTxCanTpNode, skip if that returns null, and register the parent ECU on the node. getTxCanTpNode already holds part of this: it chooses between the no-TP-address case, the PDU's SourceTpAddress and the connector's TpAddress, and it returns null when the cluster has TP addresses but neither address is present.

The real issue is that "get the sender node" and "make sure the sender is registered" live in different places. Every caller has to put the two together in the right order. With two callers that is already duplication, and a third caller would probably copy it again. I plan to make getTxCanTpNode responsible for the whole thing. It will take the ICanPhysicalChannel as a new parameter, run the channel-membership check, do the ECU registrations and TP ECU lookup, resolve the node, and register the ECU on the node before returning it. Its summary should say the returned node comes back registered with its ECU. Each loop then shrinks to one call and the existing null check.

I could have pulled only the channel check and the ECU registration into a separate helper and kept getTxCanTpNode as a pure lookup. That still leaves each caller doing two calls plus the node's RegisterEcu, which keeps the ordering rule spread out. One method that returns a node only if everything succeeded gives callers a single contract: null means skip this connector.

Order matters and has to stay exactly as it is. The channel check comes before any registration, so connectors on other channels leave no ECU registered in the TP config. arCanTpConfig.RegisterEcu runs before getCanTpEcu, which probably depends on that registration to find the ECU. The TP ECU is registered before the node is resolved. There is one existing side effect I keep: when the cluster has TP addresses but neither SourceTpAddress nor the connector's TpAddress is set, the old code had already registered the ECU with the config and the TP ECU before finding there was no node. The new method registers in the same order and then returns null, so that state is unchanged. The node's RegisterEcu is only called when the node is non-null, just as the callers' early continue ensured before.

Nothing outside this file should need changing. getTxCanTpNode is private, and the two loops are its only callers that I know of; I still need to search the class for any other call site, because it would now need the channel argument. The rest of each loop body, including the target-address handling in the functional loop and the Rx connector loop in the other, stays untouched.

For testing, I want the generated CAN TP configuration for representative inputs to match the current output exactly. The cases to cover are: a Tx connector not on the physical channel, which should register nothing and produce no connection; a cluster without TP addresses; a PDU with SourceTpAddress; a connector-only TpAddress; and neither address set, where the ECU registrations still happen but no node or connection is created. All of these should run for both the functional and physical paths.